The town UI content screens fail to build. The friend screen uses its ring scroll view transform, background sprite and several labels (the empty-list message, friend ID, own-ID area) without ever declaring them, and it reaches its parent contents controller under a name that doesn't match what the other content screens use. Inbox and Reward have the same kind of mismatch. The friend screen, and the screens like it, need to compile again and behave as before: opening, navi titles, info text, layout scaling and alert depths. They should also share one consistent way of reaching the contents controller.

The friend contents class refers to its parent UI through `userInterface`. It calls `Open(GUIEnum.MainContents.Friend)`, `setNaviTitle` for the approval, list and search modes, and `infoWindow.text`. It also calls `getContents<GUI_TownB_TroopsStatus>()` for the long-press status view and reads `canvasDcontrModel.middle` to set alert close depths. In the layout coroutine it reads `contentsLayout._centerWidget.width` and `_topWidget.width`. That coroutine also uses `_transRingScrollView` and `_background`, which the class never declares. The labels `_viewFriendNullLabel`, `_friendID` and `_myIDArea` are probably used in the same way elsewhere in this partial class. So the class cannot compile as it stands.

The sibling screens have the same problem. Inbox goes through `m_ContentsController` and Reward goes through `mainMenu`, while Friend goes through `userInterface`. Three names for what looks like one concept, the controller that owns the contents, suggest a shared accessor on `GUI_TownB_Contents` that these classes drifted away from. I'll use `controller` everywhere. I still need to check that the base class exposes it and that its type offers every member these screens call. For Friend that means `Open`, `contentsLayout`, `setNaviTitle`, `infoWindow`, `getContents<T>` and `canvasDcontrModel`. For Inbox it's `contentsPanel`, and for Reward it's `layer` and `layout`.

One alternative is a forwarding `userInterface` property on the base class, which would leave this file untouched. I don't want that. It keeps three aliases alive and hides which object is really being talked to. Another option is to look up the ring scroll view's widget and background at runtime instead of declaring serialized fields. That is fragile with NGUI hierarchies, and it's out of step with the rest of the class, which already wires `_ringScrollView`, `_viewFriendNull` and `_searchParent` through `[SerializeField]`. So the missing references become serialized fields of the types the code expects. `_transRingScrollView` is a Transform, because the code calls `GetComponent<UIWidget>()` on it. `_background` is a UISprite, because the code uses its `width` and `transform`. The ID and message fields are UILabels.

The main runtime risk is unassigned inspector fields. New serialized fields start as null on existing prefabs. The coroutine would then throw on `_transRingScrollView.GetComponent` or `_background.width` the first time the screen lays out. The prefab has to be updated so each field points at the right object. The same applies to the fields gaining declarations in the other screens and alert classes, such as the Reward anchors and labels, the Inbox no-item label and the message item labels. The scale maths divides by `widget.width` and `_background.width`, so a zero-width widget would produce a bad scale. That behaviour is unchanged, but it's worth keeping in mind when wiring. Alert depth still comes from `canvasDcontrModel.middle - 1`, just through the renamed accessor.

Other places have to move together with this. Inbox and Reward switch to `controller`. The alert bonus title moves from `_alertTitle` to `titleText`. The message item's time source becomes `Share.ShareTime.Now`. The alert, info and reward-item classes gain the serialized widgets they already reference. Any remaining uses of `userInterface`, `mainMenu` or `m_ContentsController` elsewhere in the project still need a search.

For verification, the first bar is a clean compile of the whole GUI folder. After that, opening the friend screen should scale the ring scroll view to the center widget's width and stretch the background horizontally to the top widget's width. Switching among approval, list and search should set the matching navi titles and info text. Long-pressing a friend should open the troops status view. Delete and approval alerts should appear one level below the middle canvas depth. The friend-over-limit alert should still show when the list is full.